On the drive settings screen, typing something that is not a number into the ramp, S-ramp or velocity gain boxes (Kp, Ki, Kv) and then pressing Enter or Tab or leaving the box throws an unhandled error. Clearing a box does the same. A bad entry should never crash the screen. When the box is left, it should be rejected like an out-of-range value. A rejected Kp, Ki or Kv should go back to the value read from the drive for the protocol in use, not always the CANopen one. A failed settings send should also close the serial port.

Every range check on this screen calls Convert.ToDecimal on the box text, twice per check. That call throws on an empty string or on text such as letters or stray symbols, and neither the key handlers nor the leave handlers catch it. So a user who clears txtDynRamp, txtDynSRamp, txtboxKpv, txtboxKiv or txtboxKvv and presses Enter, Tab or moves focus gets an exception instead of a warning. The numeric checks themselves are fine: the ramp accepts 1 to 8192, the S-ramp key check accepts 1 to 32768, Kp accepts 1 to 1000, and Ki and Kv accept up to 2000 on a key press and up to 5000 on leave. I am keeping all of those limits as they are.

I will parse once with Decimal.TryParse into x and compare x against the limits. The key handlers and the leave handlers need different treatment. In the key handlers, for Tab and carriage return, I only show "OUT OF RANGE" when the text parses and is out of range. Unparseable text gets no warning there, because leaving the box runs the full check right after. In the leave handlers, a failed parse counts as out of range. The bad text gets replaced and the warning shows, so garbage is never taken as a value. Wrapping the old calls in try/catch would also stop the crash, but it would hide the difference between "not a number" and "out of range" and add noise around every check. TryParse gives one parse and one clear condition. The methods I can see declare a Decimal x = 0 local. I still need to confirm that every handler I touch has x in scope.

The leave handlers for Kp, Ki and Kv currently restore the box from CanOpenVar.can_PIDVelocityKP, KI and KV, whatever protocol is active. On the other protocol that puts a CANopen value in front of the user that may not match the drive. The labels lbl_KpRead, lbl_KiRead and lbl_KvRead already hold the read-back gains, so I will restore from their text and update the comments to match. The ramp and S-ramp leave handlers still restore from the CANopen copy, and their comments say so. I am not changing that here.

The two catch blocks around the settings sends, one in the store path and one around Send_TransitionConfigStopping, now only show MSGBOX_GEN_ERR_SETTINGS. I will call Communication.serialPort1.Close() before the message, so a failed send leaves the port closed and in a known state. Close may itself throw if the port is in a bad state. That needs a look, because an exception inside the catch would escape. Whatever code reopens the port probably needs checking too, so the next send does not assume the port is still open.

Edge cases: an empty box, whitespace only, letters, and a negative number. A negative number parses and fails the lower bound of 1. Decimal.TryParse uses the current culture, as Convert.ToDecimal did, so comma-versus-point handling does not change. If a lbl_*Read label is still empty because nothing has been read yet, the restored box will be empty. Leaving the box again then just triggers the warning once more, with no crash.

Tests should cover these cases. Empty and non-numeric text through Enter, Tab and leave on each of the five boxes must not throw. On a key press, bad text shows no warning. On leave, bad text restores the box and warns. For Kp, Ki and Kv, the restored text equals the matching read-back label. The boundaries 1, 8192, 32768, 1000, 2000 and 5000 must still pass, and one step past each must fail. A send that throws must close serialPort1 and then show the settings error.